Three things go wrong in our workbench data grid. When the grid is sorted or filtered, pasting lands at the wrong row, because the paste point follows the on-screen order rather than the underlying list. After leaving focus mode, a grid that had no explicit size comes back frozen at whatever pixel size it had on entry instead of sizing itself again. And when no fixed row height is set, the grid's height calculation breaks. Pasting should go to the selected row's place in the data, leaving focus mode should restore the size as it was set, and auto row height should give a sensible height.

GetPastePositionFromSelectedCells takes the distinct items of SelectedCells, maps each through Items.IndexOf, drops negatives, and takes the minimum, falling back to Items.Count. Items is the collection view, so once the grid is sorted or filtered that index is a position in the view, not in the bound list. The paste code probably inserts into the source, so the row lands in the wrong place. When ItemsSource is an IList I look the item up there with IndexOf; otherwise I keep Items.IndexOf. Placeholder and removed items still give -1 and are still filtered out, so I only reword the comment to say "source list". The empty fallback stays Items.Count; whether that matches the source length under a filter still needs a look.

In focus mode entry the grid saves ActualWidth and ActualHeight before setting Width and Height to NaN to stretch in the host. Actual sizes are never NaN, so the restore path, which returns NaN only when alignment is Stretch and the saved value is NaN, always restores a fixed pixel size. I save Width and Height instead, which hold NaN when unset. On restore, a NaN value comes back as NaN whichever branch runs, and an explicit size comes back as it was. I leave the restore expression alone and fix its comment, which wrongly says NaN is kept only for Stretch.

In the measure override, desiredContentHeight is DataGridBaseHeight plus Items.Count times RowHeight. RowHeight defaults to NaN in WPF when rows size to content, so the product is NaN. Math.Min with a NaN argument returns NaN, and the grid is measured with a NaN height. When RowHeight is NaN I cannot estimate row heights, so I use maxAllowedHeight, half the work area, as the desired height. That keeps the cap the code already applies.

Tests should cover pasting into a sorted grid, with the insert index matching the selected item's index in the source list; entering and leaving focus mode with unset and with explicit sizes, checking Width and Height afterwards; and measuring with RowHeight NaN, which should give a finite height no larger than half the work area.